When a stored select-and-sort step is reopened, the list of variables available for sorting comes up empty whenever any sort was saved, so unsorted variables cannot be added. Only the variables actually in the saved sort should leave that list; the rest must stay selectable.

In the loop that reloads a stored step, every variable gets its list item built. The branch then tests only whether `str(1)`, the saved sort text, is non-empty. If it is, each variable goes down the replace path, where its name in `str4insert` is swapped for its index `Li`, and it is never added to `lstvar`. So one sorted variable is enough to hide every other variable from the available list. The test asks the wrong question: "is there a sort?" instead of "is this variable in the sort?"

I want the branch to depend on whether `" " & str4i(0) & " "` occurs in `str4insert`. That is the same space-bounded token the replace already uses, so a name that is part of a longer name does not match. I still need to confirm that `str4insert` is padded with spaces at both ends, so the first and last names can match. I also want to check how `InStr` compares case here, because saved names may differ in case from the current ones. A test should reopen a step that sorts one variable descending and check three things: that variable is in the sort list with its direction, the other variables remain in `lstvar`, and the macro call still gets the index form.